Patch sync breaks when a file path contains spaces. The download request to the app server quotes the client path but not the server path. The register command sends its file path without quotes. A server path like "Program Files\..." is therefore split into several tokens and the service misreads it. Both paths should arrive intact.

The download message is built as "download {server}:4522 {serverPath} \"{clientPath}\"". Only the client path is wrapped in quotes. The register message is "{regType} {path}" with no quotes at all. The comments already admit that a spaced path arrives as several tokens. The receiving service probably splits on whitespace and honours quotes, since the quoted client path works. So the fix is to quote the server path in the download message and the file path in the register message, and to update the comments to match. Escaping spaces some other way would depend on parsing rules I haven't confirmed. Quoting is the convention this same message already relies on.

The sibling helper class in the same namespace builds identical download and register strings. It needs the same quoting, or the two call paths will behave differently. One edge case is a path that already contains a quote character, which these messages do not handle. Tests should check the exact message text for a spaced server path and a spaced register path.